Enemies that share one bullet prefab all hit the player for the same damage: whichever enemy initialised last. Each enemy's shots should deal that enemy's own damageToPlayer, so per-enemy tuning of difficulty actually takes effect.

Right now Basic_AI writes damageToPlayer into the DamagePlayer component of the bullet prefab during setup, in the same block that collects colliders and jump points. Because that write hits the shared prefab asset rather than an instance, every enemy pointing at the same prefab ends up with the last value written. The fix is to stop touching the prefab at setup and instead set damage on the clone right after Instantiate, next to where enemyName is already stamped onto the clone's DamagePlayer. Copying the prefab per enemy would also work, but it is heavier and unnecessary when each shot is already a fresh instance.

The test should pin this down in a level with two enemies. I set the second enemy's damage to 9, tag the prefab's DamagePlayer so clones can be found, restart the level, and run long enough for both to fire. The distinct damage values on the spawned bullets should be exactly 5 and 9. The 5 is probably the first enemy's default.